The users layer in BankAccount reads the wrong tables and ignores refresh requests. A forced reload of the cached users table does nothing once that table has been filled. The generic data-layer query reads a table called "Gebruikers" instead of BAccGebruikers. The column description is requested for a prefixed, branch-specific table name. Users should be read from and described against the one shared BAccGebruikers table, and a refresh should really reload it.

pubdtGebruikers takes a RefreshDataTable flag, but the condition only checks whether _dtGebruikers has no columns yet. After the first load, any call that asks for a refresh still gets the stale cache. After adding or editing a user, the list will not change until the program restarts. I am adding the flag to the condition, so an empty table or an explicit refresh both re-run the query and CheckdtGebruikers. The default of false keeps the current cached behaviour for existing callers.

Two queries also use table names that do not match the one pubdtGebruikers already reads, BAccGebruikers. DataLayerDataTable selects from "Gebruikers". The Describe call builds its name from RenteNix.Program.ApplicatiePrefix and VestigingString. Users are probably shared across branches rather than stored per branch, so both should point at plain BAccGebruikers. Banks, by contrast, live in the prefixed "ccBanken" table. The Describe result is cached in DescribeTables.dtDescribeBAccGebruikers, so a wrong name stays wrong until it is fixed here. A test should show that a refresh call after an insert returns the new row. It should also show that DataLayerDataTable and the Describe both return the BAccGebruikers columns. Other places that build user table names should still be checked for the same prefix.